The UI test for the copy-left-to-right-and-advance button checks only that the current difference moves forward after a copy. It never checks that the copied value actually lands on the right-hand side. Coverage should confirm that the destination now holds the copied LogDeadBand value of 5, in both TreeView and list modes.

Right now the test clicks btnCopyL2RandAdv, asserts that Current(window) has advanced to the last difference, then clicks again and expects all spans and diff texts to be gone and the source and destination rows to match. That final equality shows the end state after both copies. It does not show that the first copy wrote the right value into the right place, because the second copy could mask a fault. Between the two clicks I'll check the destination directly, and it has to depend on mode, since the tree and the list render differently.

In TreeView mode I'll read the node text on treeViewRight at Nodes[0].Nodes[1].Nodes[3].Nodes[3] and expect it to contain "LogDeadBand = 5". In list mode I'll expect row 28 of lvDestination to contain "<LogDeadBand>5</LogDeadBand>". Those indices are tied to the test fixture, so if the sample XML changes, the check will break. Using Contains rather than equality keeps the assertion tolerant of any prefix or indentation in the text.